The gcroot handles in the engine's callback layer can't be exercised in the test suite. They store a 64-bit GCHandle in a 4-byte slot, so the value gets truncated and freeing or reading it back is unreliable. The handles should keep the full handle value so that assigning, copying, reading the target and freeing work on a 64-bit runtime. Tests should cover this.

Today GcRootAssign, GcRootFree and GcRootGetTarget all treat the slot at self as an int. Assign casts the nint from GCHandle.ToIntPtr down to int. Free and GetTarget rebuild the handle with new IntPtr from that int. On a 64-bit process a handle value does not fit, so the stored value can be cut off and GCHandle.FromIntPtr gets garbage. Because of that, the test file's header comment says the gcroot handles are not run. The fix is to read and write the slot as nint everywhere. Then the full handle round-trips, and Free zeroes the whole pointer-sized slot. This means a gcroot's slot must be pointer-sized, so the test allocates 8 bytes per root rather than 4. Other callers that lay out a bqc may still need a look.

The test should pin down the copy semantics the comments describe. Assigning one root from another allocates a separate handle, so the two slot values differ. Freeing the first zeroes its slot and leaves the second still resolving to the same target object. The second root is then freed on its own. I'll also update the header comment so it no longer calls the handles unrunnable.